In the COM registration routine, the local variables holding the class's GUID attribute and its braced CLSID string have misleading names, `guAttribute` and `strClaId`. They read like typos and slow down anyone checking how the LocalServer32, ProgId and CLSID registry keys are written. Please give them clear names that match COM terminology. Registration behaviour must stay exactly the same.

The registration routine reads the type's attributes through TypeDescriptor. It takes the ProgId, falling back to the full type name, and the GuidAttribute, then builds a braced CLSID string. It uses that string in three registry writes under ClassesRoot: CLSID\{id}\LocalServer32 pointing at the module path, CLSID\{id}\ProgId holding the prog ID, and {progID}\CLSID holding the CLSID back. The names `guAttribute` and `strClaId` are unclear abbreviations. The value is a CLSID in COM terms, so I rename them to `guidAttribute` and `strClsId`. That keeps the existing str-prefix style and matches the neighbouring `registerClsid`.

This is a pure local rename. Every use of the CLSID string sits inside this one method, two format calls and one SetValue, so each has to change together or the build breaks. Nothing else needs touching. The null dereference on `guidAttribute` when a type lacks GuidAttribute is unchanged, and I leave it alone here. No new test is really needed for a rename. If one exists for registration, it should still confirm that the same three keys and values are written with the braced GUID. The deregistration function below probably has its own locals, and they are worth a look for consistency.